Two problems in the avatar editor. If the player leaves the editor right after changing their look, the new customization is sometimes not saved, so it is gone the next time they sign in. Buying a colour also leaves the back button misbehaving afterwards. Both need to work so the editor is reliable.

The save method builds a request with the character_customization data and the gender, then calls request.post(this), so the request is driven by the CharacterCustomizationController itself. The editor is a screen the player closes, and when its GameObject goes inactive, the coroutine behind the request probably either never starts or stops partway. That fits a save that is lost when the player leaves quickly. I will post through Singleton<UIManager>.Instance.mainMenuController instead, which stays alive for the whole main menu. I am choosing this over keeping the editor active until the response arrives. The handlers for the response still need a look to be sure they do not depend on the editor being active. The login side also needs to fill the separate male and female customization lists from the combined list, so a saved look actually comes back.

In all three colour-purchase paths, the main menu loadingIcon is added to BackBtnController.Instance.screenHolder before it is shown. The icon is just a spinner. It probably stays on that stack after it is hidden, so a later back press hides the spinner instead of closing the editor. A back press during a purchase might also dismiss it. I will stop putting it on the stack and only call SetActive on it.

Tests should cover two things. First, saving and then closing the editor at once must still reach the server and restore the look after sign-in. Second, after a colour purchase, one back press must close the editor.